When two candidate moves for the hard "all fives" AI tie on score, the one leaving more matching plays for the next turn should win outright. Today a candidate with more follow-ups can still lose on the double and tile-value check, so the AI sometimes picks the weaker move.

Right now VerifyNextTurnQuantity only screens out candidates whose nextTurnQuantity is below chosenNextTurnQuantity. Anything equal or higher goes on to VerifyDoubleTileValue. That means a candidate with strictly more follow-up matches is judged on the double and value check as if it were only tied, and a current pick that is a double or has a higher tile value can keep its place. The comment says fewer follow-ups lose outright, but more follow-ups do not win outright, and that lopsidedness is the bug.

My fix is to branch three ways. A higher count calls SetValues directly. An equal count still goes to VerifyDoubleTileValue. A lower count still does nothing. I considered adjusting VerifyDoubleTileValue instead, but the count comparison belongs here, and that function should stay a pure tiebreaker.

A test should pin down two cases at equal turnScore. First, a candidate with more follow-ups replaces a chosen double with higher value. Second, equal follow-up counts still defer to the double and value rule.